When a sync brings down a new server config, achievement-level car unlocks in it are ignored. The shop keeps judging purchases by the unlocks it saw first. Purchase restrictions should always follow the most recently synced config, so that server-side changes take effect without a restart.

When the config wrapper receives a new config, it stores `config_` and resets the cached `min_` and `max_` attribute bounds. It does not reset `carsUnlocksByAchievementLevels_` or `customizationAssetsUnlocksByAchievementLevels_`. Those maps are probably built lazily from the config the first time something like `IsPurchaseForbiddenByAchievementLevel` asks for them, and then they stick. After a sync replaces the config, the shop still answers from the old unlock data.

I will null both maps in the same place where `min_` and `max_` are already cleared. That follows the existing pattern. It also avoids rebuilding the maps eagerly or dropping the cache, which would change how the wrapper works elsewhere. Customization assets have the same staleness, so I clear that map too, even though the new test only covers cars.

The test must first call `IsPurchaseForbiddenByAchievementLevel` on car 3 before the config changes, so the cache gets filled. It then has level 2 unlock car 3 on the server, syncs, checks that `Sync()` reports no error, and checks that the car is now forbidden.